The encrypt and decrypt helpers use a fixed placeholder passphrase written into the code, so every deployment has to edit source to use its own value. The passphrase should come from the application's configuration instead. Decrypting bad input should return an empty string cleanly rather than failing again during cleanup. The server-time lookup should not leave its database connection open when the query fails.

Both the encrypt and decrypt routines assign passphrase a literal before building the key. I'll read it from ConfigurationSettings.AppSettings["Passphrase"] in both places so they always agree. That matches how the other encryption helper is getting its SecurityKey from settings. The config files probably need a Passphrase entry, and someone should check that. A missing key comes back as null and would probably fail when the key is derived, so deployments have to provide it. In the decrypt catch, the failure usually happens while reading from objncryptostream. The finally block then closes that stream, which runs its final block again and throws a second time, so the intended empty-string return never gets through. Setting objncryptostream to null in the catch lets the finally skip it, as long as that close is guarded by a null check, which I need to confirm.

The method that runs Select GetDate() opens Cn and closes it only after ExecuteScalar, so any exception leaks the connection. Wrapping the call in try/finally fixes that with the smallest change. Tests should cover an encrypt/decrypt round trip using the configured passphrase, decrypting garbage returning an empty string without a second exception, and the connection being closed after a failed query.